The CANview adapter class has several faults that show up when it talks to real hardware. Extended (29-bit) frames come back with wrong IDs. Clearing the adapter's error state returns the default answer instead of the adapter's reply. With more than 255 filters, the filter check fails. If GetFirstMsg is called on an empty list, the read lock is left held, so later writers block forever. I want these fixed so logging, filtering and error clearing behave correctly and a caller's mistake cannot hang the class.

I want to start with the locking. GetFirstMsg takes the read lock, calls First() and releases the lock afterwards. First() throws InvalidOperationException on an empty list, so the ExitReadLock is skipped and any later EnterWriteLock waits forever. RemoveFirstMsg has the same shape: RemoveFirst also throws on an empty list and would strand the write lock. Wrapping both in try/finally releases the lock on every path. I'll keep the doc comment's advice to check CountMsgList first, since an empty list still throws. I'll only drop the sentence saying the lock is never released.

The clear-error routine sends COMM_CLEAR_ERROR but checks the reply against COMM_GET_ERROR. A correct echo is therefore rejected, and callers always get the {0x80, 0x07} default. The check should use the command that was actually sent. In the receive path, the extended-frame branch sets Standard = false but reads the ID with bit29:false, so 29-bit IDs get decoded as 11-bit. It should pass bit29:true. The filter loop counts with a byte, and that counter wraps at 255. Once the list passes that size, the loop never ends for an ID with no match. An int counter fixes it.

The tests should log a 29-bit frame such as 1ABCDEF0 and check that both the ID and Standard == false come out right. They should confirm that clear-error returns the adapter's data instead of the default. They should also drain the list through GetFirstMsg/RemoveFirstMsg, and check that a throwing GetFirstMsg on an empty list leaves the lock usable for a later RemoveFirstMsg or write. A test with more than 255 filters would pin the loop fix.